The typed DataTable classes in the Publishing namespace (TaxAreaDataTable, PublisherInfoColumns and their siblings in other files) carry an explicit DefaultMember("Item") attribute and hard-code their table names as string literals in their constructors. The attribute gets in the way of building these classes cleanly. The literal names also bypass the string-resource lookup the rest of the code uses. The classes should compile cleanly and take their table names from the same resource mechanism as everything else.

Right now each typed table class is decorated with DefaultMember("Item"), and its constructor assigns TableName from an inline literal before BeginInit, column creation and EndInit. C# rejects an explicit DefaultMember attribute on a type that declares an indexer. These DataTable subclasses probably expose a row indexer, so the attribute is the likely cause of the build errors. Even where it compiles, it only repeats what the compiler derives from the indexer. I'll drop the attribute rather than rename or remove the indexer, because callers index rows through it. The same applies to ProductInfoDataTable, ShippingMethodDataTable, PaymentsTable, PaymentDataTable and PaymentTermsDataTable in the neighbouring files, so I'll do them all together. Some of those spell it DefaultMember and some DefaultMemberAttribute.

For the table names, the importers already resolve their strings through ResourceStrings.ResolveString with integer ids. I'll route TableName through that call too, so naming stays in one place. The rest of the constructor sequence stays as it is. The risk is that TableName drives loading and saving via clsConnection.LoadTable and maps to stored schema. A test should construct each table and assert that its TableName is the value the data store expects. It should also load at least one table end to end, and check that indexing rows by position still works without the attribute.